The product-info interop wrapper exposes Customer but cannot report which distributor a product comes from. Its distributor enumeration also has no value for studio distributions. Managed callers need to read the Distributor property and get a correct value for every distribution, including studio ones.

Today CProductInfoClass implements _CProductInfo and CProductInfo and exposes only extern InternalCall members such as Customer and ParseKey. The CProductInfo interface ends with the Customer getter, so there is no managed path to the distributor, even though the enumeration with dieDemo through dieSubscriptionClient already exists in this file. I will add a read-only Distributor getter typed as DistributorEnum to the interface. I will also add it to the class as a virtual extern InternalCall getter, following the same pattern as Customer.

The new enum member dieStudio goes at the end, after dieSubscriptionClient. That way the existing members keep their underlying values and anything stored or compared numerically is unaffected. I will also append Distributor as the last interface member, after Customer, rather than insert it earlier. For a COM interface, declaration order probably fixes the vtable slots, so inserting earlier would shift ParseKey and the others. Whether Distributor needs an explicit DispId, as ParseKey has, still needs a check against the component's type library. A test should read Distributor from a real instance and confirm that a studio distribution maps to dieStudio. It should also confirm that the existing enum values and the Customer and ParseKey calls behave as before.